The FarmTownTests test file has comments that only make sense to someone on the project: the class summary opens with "Area 10:", and the disabled ExitGame is explained as "another job". A reader should understand both comments without that planning context.

The summary on FarmTownTests begins "Area 10:", a label from however the work was split up. It tells a reader of the test nothing about what the class covers, and the label will go stale. In the scene setup, the ExitGame component is added and then disabled, with a comment saying the exit dialog is "another job". That is the same problem: it points to a task list rather than explaining the test. The real reason for disabling it is that the exit dialog is not what these tests check. I'll drop the prefix so the summary starts at "The farm and town maps…". I'll reword the exit comment to say the dialog is not under test here.

Only comments change. The setup is unchanged: exit.enabled stays false, GameScoreManager is still attached alongside it, and Events.TimeToShow stays 100, so test behaviour is the same. No test is needed beyond the suite still compiling and passing as before.